When the configurator screen loads saved settings and something goes wrong, the error is silently swallowed. The user sees a partly filled screen with no hint that anything failed. They should be told which problem occurred. Repeated reloads should also stop leaking the switch images on the linearization panel.

The settings-loading method fills every control from imData inside one large try block. Its catch is an empty catch (Exception), so any failure partway through, such as a missing switch_On.png or switch_Off.png under Solnonix.filePath_Gen, leaves the rest of the controls unset with no feedback. I want to keep the single catch rather than wrap each region separately, but capture the exception and show it through MyMessageBox with the EXCLAMATION icon and the message "Some settings could not be loaded: " followed by ex.Message. That way the user knows the screen is incomplete. I'm passing false as the third argument, which probably means no cancel button, and that still needs a check.

Separately, pnlPrimaryLinearizationEnabled.BackgroundImage gets a fresh Image.FromFile on every load, and the old image is never released. I'll dispose the previous image first, using the null-conditional so the first load with no image still works. Other panels in this method probably have the same pattern and deserve a look. A test should confirm that a missing image file produces the warning and does not fail silently.